The test methods in the scene test classes carry "JobNN_" prefixes, such as Job01_ and Job08_, before their descriptive names. The numbers mean nothing to readers and repeat across methods (Job13, Job22). They clutter test output and are out of order within a file. Test names should be just the behaviour being checked.

In this class, CombatTests, each [Fact] starts with a "JobNN_" prefix before a readable sentence, for example Job01_PistolFiresSixRoundsClicksWhenEmptyAndReloads and Job03_CrosshairsTurnRedOnHandledTagsOnly. The numbers don't group or order anything: Job08 sits between Job01 and Job02 here. In the other test classes some numbers appear on more than one method. The rest of each name already says what the test checks, so the prefix adds nothing. I'm dropping it and keeping the descriptive part unchanged, which avoids inventing new names and keeps the diff small. The method bodies stay exactly as they are.

The same cleanup has to happen across every class that derives from SceneTest, including ZombieTests, StoryTests, ProgressTests and MenuTests, so the suite stays consistent. The [Theory] method in ProgressTests keeps its parameters. After stripping the prefix, names within a class must still be unique. The two former Job13 tests and the three former Job22 tests already differ after the prefix, so nothing collides. Anything that filters tests by the "Job" names, such as scripts or CI filters, probably needs a check. This is a rename only, so no new test is needed. The existing tests should still be discovered and pass.